The data layer still carries support for an in-memory Kingdom context. It hard-codes the public author id and keeps an unchecked cast helper for that context. That support is being retired, so the public author id should always be resolved from the real author data.

Today the public-author-id getter checks whether `Context` is a `KingdomContextMemory`. If it is, it stores a fixed id of 10, because that context has no author table. Otherwise it queries `Real.Common.Authors` for the author named exactly "Public" and caches its `Id`. A private `Memory` property casts `Context` to `KingdomContextMemory` without checking. With the in-memory context going away, both are dead weight, and the fixed id would hide a missing author row. I am dropping the branch and the property rather than guarding them behind a feature switch. Keeping them would force the type to stay around.

The lookup stays ordinal and case-sensitive. It still throws on a null author when "Public" is missing, and that now applies to every context. The value is still cached only while `_publicAuthorId` is greater than zero. Other references to `KingdomContextMemory` probably remain elsewhere and still need a look. The provider-type renames in the sibling data class (Sdms to Oracle, Mssql to Sql) also need checking across callers. A test should pin down that the id comes from the "Public" author row and is reused on the second call.